The trajectory predictions that decide where the player and AI stand, and which high-pressure or volley shot they pick, each hard-code 9.8 as gravity. The value is repeated across many prediction routines and in the game logic's return-shot calculation. If gravity in the physics setup changes, or one copy is edited and another is missed, the predicted landing points and hit heights stop matching how the ball actually flies. Players then run to the wrong spot or choose the wrong shot. Every prediction should use one shared gravity value, so tuning stays consistent everywhere.

Right now every prediction in this part of TennisHitForce starts from a literal 9.8f. GetAIPlayerHighPressureHighAndLow, GetPlayerBlockStandPosition and GetAIPlayerBlockStandPosition set a local g to 9.8f. When the current fly pattern is HIT_BACKSPIN or HIT_TOPSPIN, they replace it with 9.8f minus the spin force's y component divided by GameControl.Tennis.mass. The post-bounce checks are built the same way. One solves a quadratic whose leading coefficient is 9.8f/2 to find when the ball reaches the lowest hittable height. Another computes the height at the hit point as v·t − 9.8f·t²/2. The same literal appears in the player-side high-pressure code, in the volley and after-bounce stand-position code, in the backspin "acceleration" terms, and in GameLogic's return-velocity calculation.

The problem is that gravity is duplicated as a magic number, not a physical property of the project. If the simulated ball feels a different gravity, these closed-form predictions quietly diverge from what the rigidbody does. Nothing ties the copies together, so a change to one leaves the others out of step. The spin corrections make this worse: their meaning depends on subtracting a force-per-mass from the same base gravity the simulation uses.

I'll give gravity one home in PhysicsCalculate as GravityMagnitude, a positive magnitude. PhysicsCalculate already holds the bounce coefficients these routines read, so it is the natural owner. I'll replace each literal with that value. I prefer this to giving each file its own constant, because that would just move the duplication around. I also prefer it to reading Physics.gravity.y inline at every site, which would scatter a sign flip and a property lookup through the formulas. Whether GravityMagnitude mirrors the engine's gravity setting or is a fixed figure, I'll decide when I write it. Probably it should reflect the engine setting, so the predictions can't drift from the simulation. The formulas all treat g as a positive downward magnitude, so the new value must keep that convention. Otherwise every quadratic and every spin adjustment flips sign.

For edge cases, the spin paths must still start from the same base gravity before subtracting the spin term, so that backspin lowers the effective g and topspin raises it exactly as before. The post-bounce quadratics take the absolute value inside the square root, so a changed gravity won't produce NaN there. But a much smaller gravity moves the roots, and with them which shot branch gets chosen. Where there is division by g, as in the fall-time and rise-height formulas, a zero magnitude would break things. I'll make sure the shared value can't be zero.

Beyond this file, the same substitution has to happen in the player high-pressure routine, the volley and after-bounce stand-position routines, the three backspin acceleration calculations, and GameLogic's return-shot velocity. Some literals encode gravity indirectly. The g1 = 4.9f half-gravity in the player high-pressure code is one, and it still needs a look so it isn't left behind. I'll also search the rest of the project for any remaining 9.8 or 4.9.

A test should pin down two things. With the shared value at 9.8, every stand position, chosen hit method and computed velocity must come out unchanged for a few sample incoming trajectories, covering flat, backspin and topspin. With gravity set to a different value, the predicted hit-point height and landing position should match a stepped simulation of the ball under that gravity, within a small tolerance.